When the terminal settings row is loaded, the values for NumDiasMovCli and FiltraCliVendedor are wrapped in redundant integer casts. This adds noise to a dense block of field reads. The values should be read the same way, but without the unnecessary conversions, so the code is easier to follow.

In the block that reads the settings row, NumDiasMovCli and ListaFiltraCliVendedor are assigned from MainMod.drint applied to the reader column, and each result is then cast with (int). The cast only compiles away to nothing if drint already returns an int, which its name suggests. In that case the cast is pure noise, and it can also hide a type mismatch if drint's signature ever changes. Before I drop the cast, I need to confirm that drint's return type is int. If it returns long or double, removing the cast would not compile, and I would have to keep the cast or change drint instead.

The other fields in the block keep using ToString and are unaffected. Since behaviour should not change, a test would only need to check that a row with numeric values, and one with DBNull in these two columns, still produce the same integers as before. That depends on how drint handles null, which I should check.